When several calendar entries are deleted in one statement and even one of their IDs is already recorded in the deleted-records table, the delete trigger on KAL_Kalendarz records none of them. The remaining deletions never reach the sync and communication side. Every deleted KAL_ID that is not already recorded should be logged, and existing entries should not be duplicated.

Right now the trigger on KAL_Kalendarz guards the insert into URE_UsunieteRekordy with a single NOT EXISTS. That check joins DELETED against URE_UsunieteRekordy, so it covers the whole batch at once. If any one deleted KAL_ID already has a row for 'KAL_Kalendarz', the whole insert is skipped, and the other newly deleted IDs are lost. The existing comment even admits this. Single-row deletes work, which probably explains why nobody noticed. The KMR_KomunikacjaRekordy delete after it runs either way, and it stays as it is.

I'll move the duplicate check into the insert's SELECT. Each deleted row gets its own correlated NOT EXISTS against URE_UsunieteRekordy, so IDs already present are filtered out one by one and the rest are inserted. The outer IF becomes IF EXISTS(SELECT 1 FROM DELETED). That keeps an IF in front of the insert, so the KMR delete stays a separate statement, and the insert is skipped when a delete affects no rows. I'm keeping the NOLOCK and ROWLOCK hints and updating the comment to describe the per-row behaviour. The test that matters is a multi-row delete where some IDs are already in URE_UsunieteRekordy and some aren't. Only the missing ones should get rows, with no duplicates, and the KMR rows for all deleted IDs should still be removed. A zero-row delete should leave both tables unchanged. Other tables' delete triggers are probably built the same way and need a look.